The board builder that turns a Selleno snapshot into sections and rows no longer compiles. Its calls that create rows pass the flags under the names `clickable` and `countOnly`, but the row record calls them `Highlight` and `CountOnly`. The board should build again without any change in behaviour. The next lesson is still marked, and count-only sections still show just the number. Other rows stay unmarked. The flag names the board code uses should match what the rest of the app reads off a row, so the meaning of "this row is the next one" stays clear.

Every place in SellenoBoard that creates a SellenoRow passes named arguments `clickable:` and sometimes `countOnly:`. The positional record SellenoRow declares those parameters as `Highlight` and `CountOnly`, so the compiler rejects each of these calls. The call sites are the grade rows, the two count-only paths (the standalone count section and the bucket with IsCountOnly), the timetable rows built from `state == "next"` and from `lesson.IsNext`, and the homework rows.

I could rename the record parameters back to lowercase to match the calls. But positional parameters on a record become its public properties. That would turn `Highlight` into a property named `clickable`, and code that reads the row would probably break. The old name is also misleading. Rows carry a link whether or not the flag is set, and the flag is only true for the lesson that is next, so it marks emphasis, not whether the row can be clicked. I'd rather fix the callers so they say `Highlight:` and `CountOnly:`.

The record is also getting default values of false for both flags. Callers could drop `Highlight: false` now, but I'll keep passing it explicitly at every site so each row states its intent plainly. The two count-only constructions pass both `Highlight: false` and `CountOnly: true`, together with the section's `Count` initializer, which stays as it is. I should still check the rest of the project for other SellenoRow constructions that use the old names. Anything reading the row that expects the old names needs the same alignment.

A test should pin the outcome, not the syntax. For timetable input, only the row for the next lesson (IsNext or state "next") has Highlight true, and all others are false. A count-only bucket produces one section whose single row has CountOnly true, a title equal to the count in invariant culture, and a matching Count. Grade and homework rows have Highlight false and CountOnly false. For homework rows, the link is null when LinkRejected is set and otherwise falls back to the section link.